When a player returns on a later day, nothing happens when they reach the main screen. Only the end of the tutorial gives a daily login reward. Each new day's first main screen should give that day's reward once. Later visits that same day should give nothing more.

Today the main screen handler's entry refreshes the tutorial arrow and checks feature triggers, and that is all. The daily login reward is given only when the tutorial finishes, so returning players never get days two onward. I plan to read the player's "daily_login"/"claims" extra info on main screen entry and compare its "last" date with today's date string. If they differ, I run the existing InitDailyLogin and OnDailyLoginClicked path rather than writing a separate grant. Players with no claims record, probably those still in the tutorial, are skipped so the first reward stays with the tutorial's end. The claim path presumably updates "last", and that is what stops a second grant the same day. That needs a check.

The test starts in the game with claims set to count 2 and an old last date. It enters the main screen twice and asserts exactly one new unit and a count of 3.